The printer's media type, paper source and paper size collections each carry their own copy of the same logic. Each keeps items in the printer's order and looks them up by name without regard to case, with the first item under a name winning. Each also offers an integer indexer, a count and enumeration. Any fix or tweak to this behaviour has to be made three times and can drift between the classes. I want the behaviour defined once and shared, with the public surface and lookup semantics of all three collections unchanged.

Today MediaTypeList, PaperSourceList and PaperSizeList are near-identical. Each stores an array and builds a Dictionary keyed with StringComparer.CurrentCultureIgnoreCase, skipping names already present so the first entry wins. A string indexer returns null for a null or unknown name. Each also has an int indexer into the array, a Count from the array length, and explicit IEnumerable and IEnumerable<T> implementations over the array. The only code unique to each class is the internal unsafe FindByDevMode, which walks the array and returns the first item whose MatchesDeviceMode accepts the DevMode. It is a plain duplicated-code problem.

I'll pull the shared part into an abstract generic NamedItemList<T> constrained to class, so the string indexer can still yield null. Because MediaType, PaperSource and PaperSize are distinct types, the base takes a Func<T, string> to get each item's name rather than requiring an interface. The base keeps the array in a protected readonly field named items, so each FindByDevMode stays in its subclass and just iterates items. I'll leave FindByDevMode out of the base: it needs an unsafe DevMode pointer and a per-type MatchesDeviceMode, and a shared version would need a common interface. Each subclass constructor stays internal and calls the base with its array and a name lambda. The using directives for System and System.Collections.Generic become unneeded in the subclasses. The class docs move to the base.

Edge cases to keep: duplicate names differing only by case must resolve to the first one listed, and a null name must return null without throwing. Tests should pin down, for each list type, case-insensitive lookup, first-wins on duplicates, null and unknown names returning null, index order and Count matching the input, and enumeration order. FindByDevMode should still return the first match, or null when nothing matches.